The context-menu interface, ISupportContextMenuClickAndOpening, asks implementers for the same Copy, Delete, Paste, CanPaste, CanShowProperties and ShowProperties members that ISupportsEdit already defines. It also asks for a per-node CanCopy. So this control binds every edit member to two interfaces at once, and any change to either contract has to be mirrored by hand. The context-menu interface should describe only context-menu concerns, and edit commands should come through ISupportsEdit alone. Copy, delete, paste and properties must behave as they do now.

Right now this class declares its edit members with double Implements clauses. Copy, Delete, CanPaste, Paste, CanShowProperties and ShowProperties each satisfy both ISupportsEdit and ISupportContextMenuClickAndOpening. The node-aware CanCopy(nNode As BaseNode) is bound only to the context-menu interface. The bodies stay as they are: CanCopy checks that the node lists Copy among its edit operations and that UserAllowedOperation is Allowed. CanPaste is documented as always False. CanShowProperties looks only at the form-level flag and the ShowProperties bit. The problem is not in the behaviour. It is the coupling: the context-menu interface has grown into a second copy of the edit contract.

I am narrowing ISupportContextMenuClickAndOpening so it no longer lists these edit members. In this class that means dropping the context-menu half of each Implements clause and keeping the ISupportsEdit half. CanCopy(nNode) keeps its Overridable declaration but is no longer bound to any interface. Another option would be to have ISupportContextMenuClickAndOpening inherit ISupportsEdit. That would still force every context-menu implementer to carry the full edit surface, and that forced coupling is what I want to remove. The same cleanup moves MenuLayout and BarLayout off the interface in the document form, and binds OnExecuteUICommand to it, so the interface turns toward command dispatch and away from edit and layout plumbing.

Anything that called these members through an ISupportContextMenuClickAndOpening reference will stop compiling. That is most likely the context-menu opening and click handlers. They have to cast to ISupportsEdit or use the concrete type. The per-node CanCopy overload is the trickiest case. ISupportsEdit's CanCopy probably takes no node, so any caller that relied on the interface to ask about a specific node now needs the concrete class. I still need to check every implementer of the context-menu interface across the project so that no stale Implements clause points at a member that no longer exists. Overrides of CanCopy, Copy, Delete, CanShowProperties and ShowProperties in derived classes keep working, since the members stay Overridable.

Tests should confirm that Copy, Delete, Paste and ShowProperties still run through ISupportsEdit with the same guards. Copy exits when CanCopy is False. Paste never acts because CanPaste is False. ShowProperties is skipped when CanShowProperties is False. CanCopy(nNode) should still return False for a node whose user permission is not Allowed. A check that the context menu enables Copy and Properties the same way as before would confirm that the callers were rewired correctly.